Some sale submissions are logged as successful when they failed: the validator-rejection path and the entry that records the raw SAT reply. Also, if the alert step after a sale fails (status query or alert e-mail), the caller gets no reply at all. The log should say failure, and the reply should always come back.

Right now, when the validator rejects a sale, the method logs validador.RetornoString under Operacao.EnviarDadosVenda with Status.Sucesso, and then builds rowsError. The entry that joins arrRet with "|" uses Status.Sucesso too. That entry is probably also on a failure path, but I should confirm the branch around it. Either way, anyone reading the log sees success for sales that did not go through, so both entries should carry Status.Erro. I only change the status field and leave the messages alone.

GravarLogAlerta runs after the reply list is complete. Its comment says the dialog and the e-mail cannot change what is returned. That holds only while it does not throw. If the status query or the SMTP send throws, the exception escapes and the finished list is lost. Wrapping that one call in a catch that swallows errors keeps the reply intact, and I will update the comment to say so. Moving the alert elsewhere would not fix this. A test should point the e-mail settings at a port with nothing listening and check that RetornoCancel still returns the same list, with the dialog shown and answered.